Campaign events are tied to the wrong stage list. The controller that fires mid-scenario events (reinforcements, the camp ambush, castle supplies and the final counterattack, plus the ThreeBanners and IronSiege variants) checks the current stage against a stage enum that is not the one the scenario objective tracker advances through and that saves record. So events may fire at the wrong point in a scenario or not at all. Each event should fire when the player reaches its matching objective: securing the neutral camp, defeating the raiders, reaching the Castle Age and breaking the enemy stronghold.

Right now the event check reads an integer `stage` and, for each of the three branches (ThreeBanners, IronSiege and the default set), compares it against `(int)ScenarioStage.InitialContact`, `FrontierRaids`, `CoalitionBroken` and `RelieveSiege`. Each comparison is guarded by its own triggered flag. The comment notes that the flags are set at the start of each trigger, so an event whose spawns fail does not fire again every quarter second. That guard logic is sound, and I'm not touching it.

The problem is the enum on the right-hand side. The save data says the scenario stage the objective controller writes is an `RtsScenarioStage`, and the integer handed to this check probably comes from the same source. Comparing it against casts of `ScenarioStage` only works if the two enums happen to share ordinals, and nothing enforces that. Reordering or inserting a stage in either enum would silently move or drop campaign events. The names also don't line up with the objectives players actually work through.

I'll compare directly against the objective stages: `SecureNeutralCamp` for the first event, `DefeatRaiders` for the second, `ReachCastleAge` for the third and `BreakEnemyStronghold` for the last. I'll do this in all three branches so the scenarios stay consistent. I considered keeping `ScenarioStage` and adding a translation table, but that keeps two parallel stage lists alive for no gain. Using the enum the objective controller already owns gives one source of truth. The triggered flags and the order of the checks stay exactly as they are.

I still need to look at what else references `ScenarioStage`. If this controller was its last user, the enum can probably go. I should also confirm that the caller really passes the objective controller's stage and not some other counter. On saves, the save data stores `campaignFeudalReinforcementsTriggered` and its siblings alongside `scenarioStage`. A save restored mid-scenario should therefore keep already-fired events from repeating. An event whose stage is current at load time but whose flag is false will fire on the next check. That matches the live behaviour, but it's worth verifying once.

For tests, I want each scenario branch driven through the objective stages in order. Each test should assert that the matching trigger fires exactly once, on its stage, and that nothing fires on the stages in between. A second case should restore a save with some flags set and confirm those events stay quiet. A third should check that a ThreeBanners or IronSiege run never falls into the default set. That last one guards the early `return` in each scenario branch.